The calibration model refers to enum members that do not match the current vocabulary for TFM mode, inspection technique and pipeline data type. Because of this, the rule for which groups can be calibrated does not say what it should, and the envelope C-scan sources for calibration ask for the wrong kinds of data. Calibration should reject PCI groups and TOFD phased-array groups. The first envelope source should be the gate amplitude at the peak, and the second should be the radius position. The same vocabulary should be used consistently wherever calibration, reading and export pick data.

Today `IsGroupCalibratable` rejects a group when `TfmMode` equals `TotalFocusingMethod.TfmMode.Enabled`. It also rejects a group when the business phased-array group's `InspectionTechnique` equals `InspectionTechnique.Ndt`. In both the conventional/PA and the TFM acquisition setups, the first `MultiContextEnvelopeCScanData` configurator gets `DataType.Envelope`. The second gets `DataType.Echo` with `EchoType.Radius`. None of these names matches what the code around it expects. Elsewhere, TFM mode is described as delay-and-sum versus PCI, inspection technique as standard versus TOFD, and the pipeline data types as amplitude versus position. The calibration file is still using an older or wrong naming, so the intent of these checks and configurations is off.

The meaning I want is clear from context. TOFD groups cannot be calibrated this way, so the technique check should use `InspectionTechnique.Tofd`. The TFM exclusion is really about PCI, so it should use `TfmMode.Pci`. Plain delay-and-sum TFM groups still go through the TFM setup that configures `tfmColumnIds`, so they must stay calibratable. The comment above that check says "We don't support TFM calibration", which reads more broadly than the check. I should look at the comment and probably reword it to say PCI. The first envelope source reads gate A at the peak event and feeds calibration's amplitude curve, so it should request `DataType.Amplitude`. The second reads the radius echo type, which is a position, so it should be `DataType.Position` with `EchoType.Radius`.

I'm mapping each old member onto the existing member that carries the intended meaning. I'm not adding aliases or converting values at the pipeline boundary, because that would keep two vocabularies alive. The other calibration, DGS, reading, tool and export code moves to the same members: `Amplitude`, `Position`, `Tofd`, `Standard`, `DelayAndSum`, `Pci`, and `SourceCondition.Maximum`. Each piece of code that chooses pipeline data or classifies groups then agrees with the others. The remaining files in the change should get the same treatment, and I still need to look for any leftover references to the old member names.

Some edge cases need care. A group with no `BusinessPhasedArrayConventionalGroup` skips the technique check entirely, and that stays the same. In the conventional setup, the second configurator keeps `GateID.A` as its source gate even though its key uses `GateID.B`. I'm keeping that behaviour as it is and only correcting the data type. Both configurators keep `GateEventType.Peak` and the same contexts.

Tests should pin down four things. `IsGroupCalibratable` returns false for a PCI group and for a TOFD phased-array group. It returns true for a delay-and-sum TFM group and a standard pulse-echo group. Both acquisition setups configure the first envelope source with `DataType.Amplitude`. Both configure the second with `DataType.Position` and `EchoType.Radius`.